The grid that matches invoices to the forms issued or received against them is often wrong. Invoices already covered by a form can still show as uncovered, and when two parties hold a form with the same number, one party's invoices can be credited to the other. Changing the bill date range has no effect on the grid unless the user leaves the "To" date field first. The grid should link each form only to its own party's invoices, use the forms actually tied to invoices, and always reflect the current date range when it loads.

In the branch that loads form data, dtFormIssRecd is filled from tFormsIssue with the filter Available=1. The comment just above says that Available=1 rows are unused issuable stock and Available=0 rows are forms already tied to invoices. It also says this table feeds the invoice-to-form map in ProcessData. So the map is built from the wrong rows. Stock rows have no real invoice list, and forms that are actually attached to invoices never get into the map. The fix is to change the filter to Available=0, so the table holds the rows that carry InvoiceNos and LdgCode. The comment already describes that behaviour.

ProcessData has four branches that walk IssForms. For each form they pull the InvoiceNos string out of dtFormIssRecd with First(). Only one of them, the fourth, also matches LdgCode against CodeParty. A comment there points out that the other three take the first row with that form number from any party. Form numbers are not unique across parties, so in those three branches a form number shared by two parties can return the other party's invoice list. I am adding the party condition to each of them. The two per-row branches compare against rwld, which is probably the ledger code of the row being processed. The single-party branch compares against CodeParty, the same as the fourth branch. Once all four branches agree, the comment that explains the difference is no longer needed, so I am dropping it. I am keeping the same expression shape in every branch instead of writing a shared helper, because that keeps this fix small and easy to compare across the four places.

The third issue is dtTrans. Its summary says it is rebuilt only when the "To" date picker loses focus. If the user changes a date and then loads the grid without leaving that picker, or changes only the "From" date, ProcessData runs on stale transactions. The simplest fix is to call filldtTrans right before ProcessData and InsData in the load path, inside the existing try, so any failure goes to the same handler. I am keeping the focus-loss rebuild and updating the summary to describe both triggers. The cost is one more round of per-tax-code queries on each load, which seems acceptable for correct results.

There is also a stale comment in the save path. It says issuable stock rows come from cbType_SelectedIndexChanged. The comment now needs to point at ProcessData instead.

On edge cases, First() throws when no row matches. Adding the party condition narrows the match, so a form number in IssForms that has an Available=0 row only under a different ledger code would now fail, where before it silently picked the wrong party. I still need to check how IssForms is built, to confirm it only ever holds forms belonging to the party being processed. I also need to check whether the exception is caught in a way that hides the failure. The inner loop stops at Count - 1, which suggests InvoiceNos ends with a trailing comma. That stays unchanged. The else branch that loads data for the other mode may need the same review.

A test should set up two parties with the same form number, each with its own Available=0 invoice list, and check that each party's invoices map only to its own form. It should also add an Available=1 stock row with that number and check that it does not affect the mapping. Finally, it should change the date range without leaving the "To" picker and check that loading the grid reflects the new range.